At startup the main window builds its device control helper before the serial service exists, so the helper holds whatever the serial field contained beforehand, probably nothing usable. Device commands issued before any explicit connect can then go nowhere. The helper should be handed a ready serial service from the moment the window loads.

Right now MainWindow_Loaded calls initBluetoothService before initSerialService. initBluetoothService fetches the BluetoothLeService instance and constructs a DeviceControlHelper from the serialService field. Because the serial setup has not run yet, the helper captures the field's earlier value, which is probably null. The existing comment even says so. The simplest fix is to call initSerialService first and keep everything else in MainWindow_Loaded the same. I could instead create the helper inside initSerialService or build it lazily, but the helper already appears to be repointed at the connected service when a connect happens. So it only needs a valid starting value, and reordering the calls gives it one with the least change. I'll update the comment to match the new order.

The namespaces are also being consolidated. DeviceControlHelper now sits directly under DaltaRen, so this file has to drop the DaltaRen.Bean and DaltaRen.Service usings and change the static using to match. It still needs a check that initSerialService does not depend on anything that initBluetoothService sets up. A test should load the window and assert that the helper's service is the initialized serial service, not null.